In the knock-off report, choosing the "****" row (all voucher types) breaks the account-range filter: the account bounds are bound to the wrong parameter numbers. The report should filter correctly by account range whether one voucher type or all types is selected.

Right now the where clause always names the account bounds @3 and @4. That only holds when a specific voucher type adds its value as @2. For "****" no voucher type value is added, so the two bounds sit at positions 2 and 3 in parms, while the clause still asks for @3 and @4. The filter then points at the wrong values or at a slot that does not exist. The data layer probably makes this worse: it seems to add company and year right after the caller's values, at @n and @n+1, so every index has to match the list with no gaps.

I could hard-code @2/@3 in an else branch, or add a dummy voucher type value. Instead I'll number the bounds from parms.Count at the point they are added, so the clause always matches the list. With a specific type the count is 3, giving @3 and @4 as before. The voucher type's own @2 stays a literal, which is correct as long as exactly two values come before it. A test should run the report both with "****" and with a single type, and check that the range uses the dash-stripped codes.